The love boss test and the last boss test each spell out the same slash-and-dash check by hand, with different target HP and different asserts. I want the two bosses' slash checked one shared way, so both tests assert the same thing and stay in sync.

Today the love boss test makes a HealthObject with 50 HP and gives it a BoxCollider2D. It places it at the boss, records x, calls OnSlash, runs 0.6 s, and checks only that the boss moved between 1.8 and 2.2 units. It never checks the slash damage on its own; that is folded into the final sum, 50 - 1 - 4 - 1. The last boss test repeats the setup with a 5 HP target and does check that it drops to 4, but it measures the dash on the fighter, not on the object whose slash it calls. I am moving this into a helper on GameTest. It takes the boss component and the slash as an Action, uses a 50 HP target, asserts 49 HP and the dash range, and returns the target.

Passing the slash as an Action lets each boss supply its own method. Returning the target matters because the love test keeps using it for the laser, aura and boobs damage. That means its final expectation becomes 49 - 4 - 1. The last boss test simply drops the returned value. Since the helper measures movement on the boss passed in, I should probably confirm that sojer's transform, not just fighter's, actually dashes. Otherwise that test starts failing.